Commands are still gated on the old, fine-grained licence entitlements, so they don't line up with the feature tiers customers actually buy. The worst case is the BOQ spreadsheet export, which asks for a bill-editing right instead of an export right. Duct info, component commands, labelling and editing tools should each check the feature area they belong to: drawing ducts, using components, exporting, or advanced tools. Separately, the flexible duct shape has several inconsistent names across the code ("flat", "flex", "oval"). It should be one shape, and choosing "F" in the quick prompt should give a flexible duct sized by diameter.

Right now 2DBOQXLSX requires the EditBill entitlement, even though all it does is produce a spreadsheet. 2DCOMPONENTS and 2DEDITCOMPONENT check Components, and 2DDUCTINFO checks Duct. Other command files check Draw, Base, Audit, CoordinateCollision and AutomaticLabels. These names come from a finer split than the product now sells. I'm moving every command onto a small set of product-level rights: exporting, drawing ducts, using components and advanced tools. Duct info is a read on drawn ducts, so it belongs with drawing rather than a separate duct right. Each command still does its check before reading the active document, so the order stays the same and only the entitlement named changes.

The shape side is a naming mess. In this file, PromptQuickDimensions gives Flat the circular diameter default, and the "F" keyword maps to DuctShape.Flat. Elsewhere, the route command tests for Flex and the slice command rejects Oval, and judging by the prompt text these probably all mean the same flexible duct. I could keep Flat here and alias the others, but several enum members for one concept is exactly what causes these mismatches. So I'm settling on a single Flexible member and pointing every use at it. The comment in PromptQuickDimensions gets updated to match.

The "F" keyword the user types stays as it is. Only its target changes, so muscle memory and scripts keep working. The risk I still need to check is persisted data. If shape names are stored as strings in entity metadata or drawing settings, older drawings may contain "Flat", "Flex" or "Oval". Reading those back has to resolve to Flexible rather than failing or falling back to a default. The DuctDefaults.Shape storage also needs a look for the same reason. Entitlement names may also appear in licence files or UI text, and those need checking so nothing references a removed name.

Tests should pin two things. First, choosing "F" at the quick shape prompt yields Flexible and asks only for a diameter, defaulting to DuctDefaults.CircularDiameter. Second, each command listed here requires the intended product-level entitlement, especially that the BOQ export needs the export right and not the bill-editing one.